In the controller action that fills the CV search grid, the local list holding the search results is called `overviews`. That name does not match what it holds: CV data rows. It should be renamed so readers understand the action without guessing. Behavior and the JSON returned must not change.

Right now `LlenarJSONGrillaCV` creates an empty list of `CVDatosDTO`. When at least one of Apellido, Dni, FechaDesde or FechaHasta is set, it fills that list from `CVBLL.GetCVs(busqueda)` inside a try block. It then returns it as `CVlist` in a JSON result with `MaxJsonLength` set to `int.MaxValue`. The variable is named `overviews`, which is unclear for a collection of CV data. I'll rename it to `cvDatos` to match the DTO type and the Spanish naming used elsewhere in the controller. This is part of a wider tidy-up; the DTO summary comments elsewhere are also getting fixed.

It is a purely local rename. The declaration, the assignment inside the try block and the `ToArray()` call in the JSON result all change together. The anonymous property stays `CVlist`, so the grid on the client side is unaffected. When no filter is given, the list stays empty exactly as before. There is no new logic, so an existing test that checks the JSON shape should still pass without changes.